In the CIMIO API server code, several methods assign a value to a variable and then overwrite it before it is ever read. This includes a DialogResult that is never used and a throwaway CimioProcess instance. The stores are noise and trigger analyzer warnings. The goal is to remove them without changing behaviour.

The message helper sets a DialogResult local to None, then assigns it the return of MessageBox.Show(message), and never reads it. Only the call matters, so I keep the call and drop the local. The existing comment about the unused caption parameter stays as it is. In the loop over this.Processes, cimioProc gets a fresh CimioProcess that is thrown away on the next line, where it is set to this.Processes[k]. The comment there already says so, so the allocation and the comment can both go. That same loop resets tempInt to 0 at the top of each pass. I need to check that every later read of tempInt in the iteration comes after a fresh assignment. If some path reads it first, the reset has to stay. UpdateStoreProcessArgument sets argstr to null and then to "". Here I need to confirm that argstr is always assigned inside the loop before any read, including when Processes is empty. If it is not, dropping the "" changes the result from an empty string to null. The method around pureCMD and indexes sets both to null twice, so the second pair of stores is simply redundant.

I am not restructuring or adding to the logic. The only fix is to remove dead stores. A regression test should check three things: an empty Processes list gives the same stored argument string as before, the loop still changes the elements of Processes in place, and showing a message still works.